In the tree search code, two filtering lambdas use a local called `flag` to hold whether a node's display text matches the search text. One is the lambda passed to `FindTreeDataNode` during live search, and the other is the `Where` predicate over `UiTreeNode` items. The name says nothing about what the boolean means, so readers have to trace the logic to see that it is a match result. I'd like the variable renamed so each predicate reads clearly, with no change to search behaviour.

Both lambdas work the same way. The local starts as false. It is set only when the node is not a root data node and has a non-null `ObjectInfo`. In the first lambda this also requires that the timer is still `m_seacherTimer` and `SearchArea.Text` is non-empty. When those hold, the local becomes true if `DisplayText` contains the search text under an ordinal ignore-case comparison, or if `ChineseSpellService.Find` reports a match. The local is then returned. The only problem is readability. `flag` hides the fact that this value is the answer to "does this node match", and that matters more here because each predicate has several nested conditions.

I'm renaming the local to `isMatch` in both places. That keeps the structure intact, including the comments about stale timers. I considered collapsing each lambda into a single returned boolean expression, which the code seems to invite since it is just nested conditions around one assignment. I decided against it. It would merge the timer check, the type checks and the text match into one long expression, making it harder to read and harder to change the staleness guard later. Renaming alone keeps the work mechanical and easy to review.

The variables are local to each lambda, so nothing outside them is affected. The conditions, the comparison mode, the `ChineseSpellService.Find` fallback and the return paths all stay exactly as they are. No new test should be needed. If tests already exist, they should still show that both substring matches and pinyin-style matches are found, and that root nodes, nodes without `ObjectInfo`, and stale-timer searches return no match.